The per-browser statistics routine that fills the result table is hard to read because nearly every expression is wrapped in conversions that do nothing. Values are turned into strings only to be parsed back into integers, and doubles are passed through another double conversion before formatting. The same noise appears in the sibling statistics routines for operating systems, daily figures and visit sources. I want these computations simplified so each line says plainly what it calculates. The table must come out exactly as before: same counts, same distinct IP and user figures, and the same "0.00"-formatted averages and percentages.

Today the loop over brow writes the browser name as brow[i0, 1].ToString() and builds each BranId filter from Convert.ToInt32(brow[i0, 0].ToString()). That filter feeds the Compute count, the distinct ip/vYear/vMonth/vDay view and the distinct Mac view. The average-per-user column divides by SumConst, which is at least 1, and the share column divides by TSum, which is also at least 1. Both results are wrapped in Convert.ToDouble even though the division already yields a double, so that call is an identity.

The plan is to drop the inner ToString calls and hand the array element straight to Convert.ToInt32 and to the cell, and to drop the outer Convert.ToDouble so the parenthesised division is formatted directly with ToString("0.00"). I'm not changing the logic itself, such as reusing one DefaultView with a new RowFilter each time or recomputing TSum on every pass, even though those could be hoisted. This is only a readability pass, and keeping the structure makes it easy to check that the output is identical. The same trimming goes into the operating-system, daily and source routines so the files stay consistent.

The one thing to weigh is the brow element type. If it is probably a string array, removing ToString changes nothing. If it is object-typed, the cell now receives the element as-is, which still needs a look against the column type. A null element used to throw on ToString, while Convert.ToInt32(null) returns 0. A test should pin down that the figures match the current output: the count and distinct counts per BranId, 50 of 200 rows giving "25.00" in the share column, and a browser with no users giving "0.00" as its average.